The clock-skew check asks the server for headers only, reads the Date header, and then never releases the response. Each check keeps a connection busy, so repeated checks can exhaust the client's connections and stall later requests. The response should be released once the Date header is read.

Right now the skew check calls Http.GetAsync with HttpCompletionOption.ResponseHeadersRead and keeps the result in a plain local. With that option the body is not buffered. The connection stays tied to the unread content until the response message is disposed, and nothing here disposes it. Since Http is probably a shared client, every check leaves one connection occupied, and enough of them can block other calls through the same client.

I'll wrap the response in a using statement that covers the Date-header branch. That way it is disposed whether or not a Date header is present, and also if something inside the branch throws. Calling Dispose by hand at the end would miss that exception path. Dropping ResponseHeadersRead and buffering the body would fix the leak too, but it downloads content the check never reads.

The skew logic and the choice of address stay as they are. I still need to look for other ResponseHeadersRead calls in the project. A test should run the check many times against a handler that tracks disposal, or that caps connections, and confirm each response is disposed and later requests don't hang.